The build currently carries dead or broken using directives across many source files. Some point at namespaces that no longer exist or are never referenced, and a few name types as if they were namespaces. These should be removed or corrected so the project compiles cleanly and warnings stay meaningful.

In this Binance-related file, the header imports several namespaces that probably contribute nothing to the code: TradeApp.Resources.Languages, TradeApp.TradingSystem.Converters, TradeApp.Utils, TradeApp.Windows.Balance.Wallets and TradeApp.Windows.Chart.Timeframes. They are either unused or refer to namespaces that may have been moved or renamed. Across the project the picture is the same. Some files have `using X.TradingCore` or `using X.ProgramCore`, which probably name classes rather than namespaces, and those need to become `using static`. `Enums.NET` needs to become `EnumsNET`. One file needs usings added because it is missing imports. In this file the fix is only deletion. The Binance MarketData/Trading, Interfaces, Chart and Chart.Settings imports stay as they are.

Before deleting each directive, I need to confirm that nothing in the file body resolves through it, including extension methods and localized resource lookups. A using that looks unused can still be what brings an extension method into scope. There is no behavior to test. The check is that the solution builds and that no new unresolved-symbol errors appear.